The battle report test checks the mercenary names, troop counts before and after, and food. It never checks that the report shows the combat rounds the game actually ran. The report's round-by-round narration could go missing or drift from the real combat without any test failing. The test should confirm the rounds appear as the game's combat reported them.

The test drives a battle and opens the report. It reads labels under the Report path: each side's mercenary name and troop numbers (Ann Beiya 90 to 0, Czech Houston 95 to 75) and the food label, which reads "0". Then it checks the player's mercenary's uMilitaryCount is 0. Nothing checks the round narration, so the actual combat log the player reads is unchecked.

I want to assert on text the player sees. I won't read a fixed label path, because the round entries are probably in a list that builds or scrolls in. So I'll wait with Device.Until on Town.Shows for "Round 1" and the exact line "The enemy's Czech Houston struck Ann Beiya: 18 fell. Our troop could not strike back." The "the rounds" description makes a timeout easy to read. Checking the header and one concrete line pins the wording and the numbers from the real combat. It shouldn't go through every round, because that would make the test brittle.